The loop that turns PPT slide resources into teacher task entries uses loop variables named after their types, tBSlideEntity and tBShapeResourceEntity. Because these long names repeat in every property access and type check, the mapping is hard to read and review: page index, task name, task type, the question JSON handling, and the Kmind/Video media URL. I want the loop to read clearly with short, meaningful names. Behaviour must stay exactly the same: same tasks, same page numbers, same data. This is part of a wider readability cleanup of similarly named locals across the project.

The loop walks slideResources and, for each slide, walks its Resources. For each resource whose GetResourceData() is not null, it builds a TeacherTaskEntity. It sets ppage to the slide's PPTSlideCR.SlideIndex minus one, a fresh GUID in "N" format as ptaskid, the resource's name and its type cast to int, and the resource itself as PPTShape. Question resources treat the data as a file path after stripping "file://". Kmind and Video resources take GetMediaUrl(), and everything else keeps the raw data. None of that logic is wrong. The problem is only that the loop variables tBSlideEntity and tBShapeResourceEntity are type-derived names that bury the intent, and the same kind of naming appears elsewhere (num, num2, num3), which is being cleaned up at the same time.

I'll rename the outer variable to slide and the inner one to resource. Those match how the comments already talk about the data: slides with resources, and resource data. I'm keeping the fully qualified WelneZo.PPTDocumentViewEventExtends types in the foreach declarations rather than switching to var. Explicit types keep the rename purely lexical, so nothing about overload resolution or inferred types can shift. I'm also not restructuring the branches or pulling the Question and media handling into helpers. That would mix a behaviour-relevant refactor into what should be a zero-risk rename.

The edge cases are mostly about completeness. Every use of the old names inside the loop body has to change, including the condition that checks for Kmind or Video and the GetMediaUrl() call in the part below the question branch. Any use I miss becomes a compile error, which is good, because nothing can silently bind to something else. I should check that slide and resource don't clash with existing fields or locals in this method. A local named resource would not compile, and a field named slide would be shadowed. The part of the Question branch between the file-existence check and the else may use the old names too, so it needs a look. resourceData and path keep their names.

Since there is no behavioural change, the useful test compares output before and after. Loading a deck that has question, Kmind, video and other resources should give the same ppage values, task names, task types and data. Ptaskid is random unless a question file exists, in which case its pauuid replaces it. A successful build plus that comparison is enough.